Explosion damage reaches cells well beyond the explosion's visible and physical area. A radius of 1 at scale 1 damages out to 1.44. Damage should cover the same circle as the explosion's trigger collider, so nearby bystander cells outside the blast are not hurt.

In Explode, the damage query calls Physics2D.OverlapCircleAll on the Cell layer. Its radius is the CircleCollider2D radius times transform.localScale.x times RadiusModifier. The existing comment says the collider radius is already enlarged by 1.2, probably through RadiusModifier where the radius is set up. Multiplying by RadiusModifier a second time inflates the damage circle to 1.44 times the requested radius. That is larger than the trigger the PointEffector2D works through, so cells that feel no push can still lose health.

I am dropping the extra RadiusModifier factor so the query uses the trigger's radius times localScale.x. I am not touching how the collider radius itself is enlarged, because the force and the trigger behaviour should stay as they are. The later filters on IsImmuneToExplosions and group membership stay unchanged.

The test should explode at a somewhat larger radius, 2.5. It should assert that the neighbour still takes 50 damage while a farther cell, "Server", keeps 100 health. That pins the damage edge to the collider rather than the inflated circle.